The shared installer helper that the report-section structure classes use to drop, create and register stored procedures, and to run ad-hoc DDL, now lives under a new name in the controllers' ModifyStructure namespace. The discharge-sheet section installer still refers to it by the old name and through the old run method, so it no longer builds. It should install exactly what it does today: the same tables, column additions and procedures, with the same routes and form id. The sibling deposit and bed sections need the same fix.

This section class sets up the discharge-sheet feature. It has a DropProc that removes a long list of procedures by name. It has methods that create the discharge_sheet_details, discharge_sheet_templates, dynamic_template_name, tMedicationOnDischargeSheets and MedicationOnDischargeSheets tables. It has methods that add the consultant, medication-officer and operation-date columns to discharge_sheet. The remaining methods each build a procedure body in a StringBuilder and hand it to ProcInstall.Create with the procedure name, an api route and FormId. DischargeSheetInsert also wraps its multi-statement body in ProcInstall.InTransaction. Raw DDL goes through ProcInstall.Run.

The problem is only about naming and location. The helper is now InstallProcedures in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. The call that ran a raw SQL statement is now Execute, not Run. Drop, Create and InTransaction probably keep their names and parameter shapes. I still need to confirm that against the helper itself before relying on it. This file's namespace is under Models, so the calls need a using for the controllers namespace.

I could avoid touching every call site with a using alias that maps ProcInstall onto InstallProcedures. I could also leave a thin ProcInstall class that forwards to the new one. Neither handles the Run-to-Execute rename cleanly. Both would also leave two names for the same thing in a code base where many section classes share this helper. The plain approach is better: add the using and update each call. The procedure names, routes, FormId values and SQL text all stay exactly as they are. That keeps the behavioural surface identical and makes the edit easy to check by eye.

There are a few things to watch. Execute has to behave like Run did for DDL. The alter-table calls add columns to discharge_sheet, and the old code's behaviour when a column already exists should carry over, whether that is swallowing the error or something else. I'll check that Execute handles that case the same way before assuming it. InTransaction's output is appended straight into the procedure text, so its wrapping has to stay identical or sp_DischargeSheetInsert changes meaning. Drop takes a variable list of names, and that long list must still be accepted as it stands. DischargeSheetDetailsCreate, DischargeSheetTemplatesCreate and the similar methods pass verbatim multi-line strings, and those go through unchanged.

The same edit is needed in the other section classes. The deposit one has a generic total builder that passes procname and route variables to Create. Bed transfer and bed booking, which passes the literal 169 as its form id, use InTransaction. The bed transaction report does not. After that I'll search the whole project for any remaining reference to ProcInstall, or to a Run call on the helper, so nothing is left pointing at the old name. It is probably worth checking whether any non-section code, such as a controller that triggers installation, also called the old helper.

Verification is mostly a clean build. Beyond that, a run of the discharge-sheet installer against a scratch database should pin down the results. The five tables should exist with the listed columns, and discharge_sheet should gain consid, cons_date, mediid, medi_date, consid1, cons_date1 and operation_date. Every procedure named in DropProc should be created. Each one should be registered under its route with this section's FormId, for example sp_DischargeSheetInsert under api/DischargeSheet/Insert. Running DropProc afterwards should remove them all. It would also be useful to call sp_DischargeSheetInsert once with staged rows in tMedicationOnDischargeSheets. That shows the rows are copied to MedicationOnDischargeSheets and cleared inside the transaction, as before.